At day end, the WhatsApp summary is sent to every number configured in FO_Config. When anything goes wrong, whether a query, the request or the log insert, the error is silently discarded. The operator never learns that the summary did not go out, or that later numbers were skipped. A failed send should be reported on screen under a "WhatsApp" caption. Day-end should still carry on to the backup steps afterwards.

Today sendWhatsAppMessage wraps its whole body in a try with a bare, empty catch. Any exception from building the summary, from the request, or from the insert into POS_WHATSAPPSMS_LOG drops straight out. The rest of the numbers are then not sent, and no log row is written for the failed one or any later one. Nothing reaches the user. The day-end handler calls this method after disabling btnnext and before reloading global.AppDate. Because the method handles its own errors, a failure never stops the backup steps. I want to keep that, so I won't let the exception propagate or rethrow it. Instead I'll catch Exception and show its message with MessageBox.Show, captioned "WhatsApp". The send still ends at the first failure, as it does now. I am not changing the per-number behaviour, only making the failure visible.

The same empty catch exists in the other form's sendWhatsAppMessage, so that form gets the identical treatment and the two behave alike. The comments describing "swallowed" errors and "the empty catch" in both places need rewording so they don't lie. A test should point the WhatsApp URL at a port where nothing listens and run day end. It should then assert that exactly one extra message appears after the usual prompt and that it starts with "WhatsApp:".